If the encoder's Initialize runs before the parameter bricks are available, it builds no section list but still marks itself initialized. Every later call then skips setup, so the encoder stays without sections. Initialization should retry until the section list actually exists.

Today Initialize checks !initialized and looks up the ParametersManagerBrick through kernel.ElementsProvider.GetElement. It then tries to build listOfEtherNetSection, and at the end it sets initialized = true no matter what happened. The current comment admits the flaw. If the bricks are missing on the first call, nothing gets built and the flag still closes the door. Later calls keep using a null list even after the bricks appear.

The smallest fix is to tie the flag to the outcome: initialized becomes listOfEtherNetSection != null. I could drop the flag and check the list directly in the guard, but keeping the flag leaves the rest of the class untouched. Setting it this way also guarantees it is true only when the list exists. One edge case: if the list is created but stays empty, that still counts as initialized. It probably should, because an empty list means the bricks were there.

I also need to check whether a failed attempt can leave a half-built list behind. If the list is assigned early and then left partly filled, the flag would turn true too soon, so the code that assigns listOfEtherNetSection still needs a look. I should also check how code elsewhere in the class handles a null list between attempts. I'll update the comment to match the new behaviour.

A test should call Initialize with the bricks absent and confirm no list is built. It should then make the bricks available, call Initialize again, and confirm the list is built and the flag becomes true.